The test setup in MyData.Components.Tests writes a global configuration whose Database section points at a SQL Server instance on (local), with the catalog named after the temporary directory. The tests therefore need a running SQL Server. They should run against a file-based database kept inside the test's own directory, so the suite works on any machine without a server.

The fixture builds a temporary directory and writes MyData.config there. It adds a MyData.Core.DatabaseConfigSection whose ConnectionString is "Data Source=(local);Initial Catalog=" followed by the directory's name. It then points MDUtilities.MDPConfigFilePath at that file and GisUnitOfWorkHelper.SharedDirectoryPath at that directory. Anything that opens a unit of work through that configuration reaches for a local SQL Server, which many test machines do not have. The rest of the suite is moving to SQLite in the same way.

I'll keep the configuration-writing flow as it is and change only the connection string. I'll build it with DevExpress.Xpo.DB.SQLiteConnectionProvider.GetConnectionString, pointed at a "myData.db" file in the same directory. That way it matches the sibling GisDatabase helper exactly, and each run's database is isolated and cleaned up along with the directory. I'll use the XPO provider's helper rather than hand-writing a "Data Source=" string, so the provider prefix XPO expects comes out right. A test should check that a unit of work opened after this setup creates and reads data in that file.